After a save (insert or update), the optimistic-concurrency snapshot is taken from the in-memory object, not from the row as the database stores it. If stored values differ from memory, the next save's concurrency check gives false conflicts or misses. The snapshot should match the stored row.

Right now, in both save paths of Cocina_ingrediente_gastronomia_adecuacion, after the write succeeds and `_concurrency` is not `Ignore`, the code sets `_concurrencyArray = GetSerializedObject(this)`. That captures the object's current field values. Anything the database applies on write (defaults, trimming, type coercion, triggers, or fields this object didn't load) is missing from the baseline. The next concurrency comparison then checks against a state that never existed in storage.

I'll build the snapshot from a freshly loaded instance, `new DAO.Cocina_ingrediente_gastronomia_adecuacion(_id)`, so the baseline is the persisted row. I'm not re-reading into `this` because that would overwrite in-memory state the caller may still hold. The same fix goes into the sibling DAO classes, which share the pattern. The cost is one extra read per save, and only when concurrency checking is on. I'm assuming the id constructor loads the full row. That needs a look, and so does whether `_id` is set after an insert. A test should save a value the database normalizes and then confirm the next save raises no spurious conflict.